The shop screen is being brought in, but the player data it needs is missing. It needs to know which shop or department store the player has entered, which shops are open, each clerk's level and friendship, which exchange (quest) items have been traded, Neku's current partner, and the brave values of Neku and each partner. None of this is kept today, so the shop cannot decide what to offer, how its clerk responds, or which brave icons to show. All of it must also survive a save and reload. Until the chapters that open shops arrive, a new game should have every shop open.

PlayerParam holds Neku's stats and equipment, the partners' attack and defence bases with their equipment, deck badges, menu map flags and trend data. Serialize and Deserialize write and read these as one flat BinaryWriter/BinaryReader stream. Nothing in it knows about shops. Neku has no current partner, and neither Neku nor the partners have a brave value. The shop layout code reads PlayerParam.GetPlayerParam.Neku.Partner, Neku.Brave and Partner.PartnerArray[...].Brave to decide which brave icons to light on the detail page, so those members have to exist.

Shops need ids. I'll add an eShopType enum whose order is fixed by two consumers. ShopData loads one row per shop id in eShopType order. UIDepartLayout reaches a department store's floor shops as the store's id plus 1, plus 2 and so on. So each _D entry must come directly before its _S entries. The WE001 shops run S3, S2, S1, which looks odd, but the data rows follow the enum, so I keep that order as it is and don't sort it. A trailing MAX sizes the per-shop open array.

On top of that I'll add ShopID and ShopIDDP for the current shop and the department store, a ShopOpenFlagData wrapper with a Get accessor, and an array of cShopCastMax clerk records plus cShopQuestMax exchange flags. ShopOpenFlagData starts with every entry true, because no chapter code opens shops yet and a closed-by-default shop would simply be unreachable. A clerk's Level starts at 1 and Friendship at 0. ShopCast is filled by a small static NewShopCast helper rather than a bare `new ShopCastInfo[...]`. A bare array would hold nulls, and the serialize loop would crash on them.

Neku gets a Partner field of ePartnerType, defaulting to None, and a Brave field. PartnerInfo also gets Brave. The shop code currently treats partner 0 as "none" and indexes PartnerArray and its icon table with Partner - 1. I'll change it to compare against ePartnerType.None and index by the enum value directly. That only lines up if the partner values index PartnerArray from 0 with None outside that range, which I should confirm in the enum definition. The after-clear loop runs l from 2 down to 0, which assumes three partners.

Serialization is the risky part. Partner brave goes right after each partner's equipment, and Neku's partner (as an int) and brave go after Neku's equipment. Both land in the middle of the stream, and the shop block goes at the end. Deserialize must mirror the write order exactly, including the ushort and uint widths for Level and Friendship. It must also loop over the same lengths, OpenArray.Length and cShopQuestMax, that Serialize uses through foreach. Any save written before this change will no longer line up. I still need to check whether saves carry a version or whether old saves are simply discarded during development.

A test should save a fresh PlayerParam to a stream, load it into another, and compare every new field. Before saving it should set non-default values: a partner other than None, nonzero brave, some closed shops, raised clerk levels and friendship, and set quest flags. It should also assert that the stream is fully consumed. Separately, it should pin down the defaults (all shops open, clerk level 1, partner None) and the enum layout that the department store relies on, for example that CE002_S1 equals CE002_D + 1 and NO004_S4 equals NO004_D + 4.